When a client creates a TCP room, the ranked-match logic never learns about it. Ranked rooms created this way miss whatever setup the ranked system does for a new room. Every successfully created room should be passed to the ranked system as soon as it exists, so ranked play works from the first player on.

The room-creation helper builds the lobby name, lobby type, expected users and the other settings from the operation parameters. It then returns the result of _server.Rooms.TryCreate directly. TryCreate only returns false when a room with that application id, app version and name already exists. So nothing runs after a room is registered, and _server.Ranked never gets a chance to look at the new room or initialise it.

I'll keep the single call site and branch on the TryCreate result. On false I return false at once, so a name collision never reaches the ranked code with a room object that was never stored. On true I call _server.Ranked.OnRoomCreated(room) and then return true. I'm not putting the hook inside RoomManager, because that class stays a plain map of rooms and doesn't know about the server.

OnRoomCreated still needs a look at whether it takes room.SyncRoot itself, since the room is already visible in the map. It probably decides for itself whether the room is ranked. A test should check that it fires once per successful create and never on a duplicate name.